Two block interactions misbehave. Touching a lightning block sometimes gives its beam and lightning effect an infinite rotation, because the random turn can divide 360 by zero. The turn should always be a whole turn divided by one to six. Also, when the player is directly below a block with an open cell between, the player does not shoot from where it stands as it should. The walk from the block toward the player misses the player's cell because it is not mirrored and not compared in the player's coordinates.

In the lightning branch for BlockType 5, `Random.Range(0, 7)` returns an integer from 0 to 6, and that value divides 360f for the z rotation of the bomb and then of the lightning effect. A draw of 0 gives an infinite angle. A draw of 1 gives a full turn, which is harmless. Starting the range at 1 keeps the six divisors 1 to 6, giving turns of 360, 180, 120, 90, 72 or 60 degrees, and removes the zero case. I prefer this to guarding against zero after the draw, because the turn then stays evenly spread over the six divisors. A test can seed Random with the value that used to draw 0 and check that both the beam's and the effect's z angles land in that set.

In the walk from the target block toward the player, each step adds `relativePath(...)[i]` straight to `nearPos`. The earlier step presumably mirrored its offset by `playerXDirection` and `playerYDirection`, so these extra steps can go the wrong way. The player check also compares `nearPos` with `playerPos`, but the two are probably in different coordinate spaces. I will mirror each step and convert it with `getBlockRatPoint`. I will compare the converted cell with the player and return it, so the caller gets a relative position. The stop on reaching `nowBlockPos.y` still uses `nearPos`, and I leave it alone. The "last open cell" return in the else branch still needs a look, to be sure it also hands back a relative position.

A test should put a block two cells above the player with an open cell between. Touching it should play the shot sound and leave the player's position unchanged.